The encryption helper in EAManager can't be reached from outside its own assembly, so a separate test project has no way to exercise it. We want its encrypt, decrypt and key-derivation routines callable from tests. That way round-tripping strings and objects, and the result of using the wrong key, can be checked automatically instead of only indirectly through the web service code.

EncryptionHelper is declared internal, and so are GetHashKey, DecryptObject, Decrypt, EncryptObject and Encrypt. GetHashKey turns the white and black keys into a 16-byte key. EncryptObject and DecryptObject handle either a plain string or an object whose string members get transformed. Encrypt and Decrypt work on a single string with AES. A test assembly cannot call any of this. I could add InternalsVisibleTo for the test project, but that ties the assembly to a test project name. I'd rather make the class and these methods public, since they are self-contained static helpers with no hidden state. The method bodies stay exactly as they are. The tests will also call HashString, and I still need to check that it is reachable from outside too.

The tests should pin down four things. First, a string encrypted with a key pair comes back identical with the same pair and differs while encrypted. Second, on an AccountInfo, string members such as AccountCompany change and then restore, a null AccountType stays null, and AccountNumber and AccountLeverage are untouched. Third, decrypting with a different black key yields an empty string, probably because Decrypt starts plaintext as "" and falls back to it. Fourth, HashString is stable and case-sensitive, with a fixed value for "abc".